On a rescue trip, once the attempts are used up and every chip on the grid is already uncovered, the player is stuck. Nothing is left to tap, so the out-of-attempts popup never appears and the trip cannot end. Also, after an animal's whole pattern is collected, its chips should keep showing the animal's silhouette.

Today the out-of-attempts popup opens only through `HandleOutOfScratchesTap`, which probably runs when the player taps a covered chip while `scratchCount` is zero. If reveals uncover the whole grid, no covered chip remains. That path can then never fire, and the trip has no way to end. I could hook the check into each reveal, but chips can probably be revealed along several paths. So I prefer a per-frame check registered with `ListenForUpdate`. It looks only at the state: zero attempts, `grid.chips` not null, and every chip `hasBeenRevealed`. It then calls the same handler, so the popup behaves exactly as it does on a tap.

A flag makes the popup open by itself only once. The flag is set only when `ooaPopup` is non-null afterwards. If the handler declines to open the popup, for instance while something else is blocking, the check simply tries again on the next frame. Separately, when an animal's connected tokens are marked collected, each token also calls `MarkChip` so the chip keeps the silhouette.

Tests should pin down two things. First, a fully uncovered grid with no attempts shows "I'm done" without any tap. Second, the collected chips stay marked.